The project no longer compiles because several scripts compare against enum members that do not exist under those names. In the card hover clone, the check for whether a controller scheme is active is one of them. It needs to build again, and controller-driven hover positioning outside the card game island should behave as before.

When the scene is not CardGameIsland, the input type is Controller and the controller manager reports a scheme, the hover clone positions itself from the currently focussed selectable. Otherwise it falls through to other logic. The scheme check compares CurrentScheme against ControllerManager.ControllerScheme.None, and that member probably is not defined on the enum, which breaks the build. Elsewhere I'm repointing similar stale references, such as the input type comparisons to InputType.Mouse and the UI state checks to RoomState.

I'm comparing against default rather than inventing or guessing a member name. That keeps the meaning "some scheme has been assigned" without tying it to an identifier that may be renamed again. The catch is that default is the enum's zero value. I still need to check that the zero value really means "no scheme" and not the first real scheme, or this branch would be skipped for that scheme. A test should cover controller input with an active scheme and with an unassigned one, and confirm the hover clone follows the focussed selectable only in the first case.